The data monitoring page starts a fresh background reader thread on every Loaded event. When the page is hidden and shown again, the old reader may still be in its loop, and two readers then drive the same device connection at once. On reconnect the old connection object is just replaced, not closed. Separately, if loading the monitor object list for the device throws while the page loads, the error is silently swallowed. Only one reader should be active at a time, stale links should be released on reconnect, and a load failure should be shown to the user.

Right now each Loaded event sets IsMonit, builds a new Thread over ReadDevData and starts it. ReadDevData loops while IsMonit is true. The unload handler only clears IsMonit so the loop ends after its current pass. If the page comes back before that pass finishes, IsMonit goes true again, and the old thread never sees it false. Both threads then share FreeMonitXNet, and each may replace it on reconnect. The reconnect path assigns a new XNetClient.XNet without closing the old one, so links probably pile up.

I want two guarantees. First, only the most recently started thread should keep looping. I'll keep a volatile reference to that thread, set it just before Start, and make the loop condition also require readThread to be Thread.CurrentThread, so a superseded reader drops out at its next check. Second, an old reader finishing its last pass must not overlap the new one. Wrapping the body in a lock on a private object does that: the new thread waits until the old one leaves the lock. I prefer this to joining the old thread on the UI thread, because Loaded runs on the UI thread and a Join could freeze it while a network read finishes. Cancellation tokens would mean reworking the loop for little gain. One detail is that readThread has to be assigned before Start, or the new thread could read a stale value and exit at once.

On reconnect I'll call CloseXNet on the current object before replacing it, inside a try/catch that swallows errors. The first pass starts with ErrNum at 5, so it goes through that path with the initial, never-opened XNet, and closing it may throw. Failing to close must not stop the reconnect. The DocLoadAboxObj call sits inside the outer try whose catch is bare, so today a failure there vanishes. I'll give it its own try/catch that passes the message to MsgHint.Show. IsRead should then stay false, so the next load probably tries again, though that depends on DocLoadAboxObj and still needs a look.

For tests I'd hide and show the page quickly and confirm only one reader is active afterwards, and that the older thread ends once it passes the loop check. I'd also force a reconnect and confirm the previous link is closed, and make the object list load throw and confirm the hint appears.